When a document is open and I run Remove Illegal XML Characters, Convert DateTime or the Text Viewer on another file, the open document loses track of itself. Its file name, node count, encoding and loaded text are replaced by the other file's, so a later save can write the document over that file. The Text Viewer is also editable, though it is meant to be read-only.

The open document should come through these tools unchanged, and the viewer should not allow edits.

The tool in this file switches to the picked file by assigning `xmlfile = openDialog.FileName`, after which the background work runs against that file. Nothing records which document was open before, so `xmlfile`, `totalNodeCount` and `enc` still point at the tool's file once the work ends. The same pattern appears in the other tool's handler. My fix is to copy those three values into new form fields just before `xmlfile` is reassigned. `BackgroundWorkerDone` then restores them, but only when `xmlTree` still has controls, and it refreshes the filename and filesize in the status strip. Restoring in the completion handler, not in the handler that starts the work, is necessary because the work runs asynchronously. The field is cleared afterwards, so a later run with no document open does not restore a stale name.

The Text Viewer causes more damage. `XmlErrors` lays the file out in `storage` and `segmentCount` and sets `enc` itself. I take local copies of all three before the viewer opens and put them back in the `Finally` block, so they are restored even if an I/O or access exception is thrown. They go back before the existing `ᡃᙂ = 0` check that clears `xmlfile`. I will also give the `XmlErrors` constructor an optional read-only flag that defaults to false, so the error view stays editable and only the viewer is read-only. Tests should open a document, run each tool on a different file, save, and confirm that the document's own file is the one written with its original encoding. They should also check that the viewer's text box rejects edits.